The camera page test cannot run as it stands. CameraPage's XAML pulls its texts from AppResources and names an app-level "IconFont" style. When the app assembly ships no AppResources, building the page fails instead of being skipped. The test should skip cleanly in that case and otherwise build the page and run.

Today DetectionsInThreeDistinctSecondsCaptureOnce is a plain [Fact]. It initialises Forms with a bare Activity and then builds CameraPage on the UI thread. The page's XAML binds its texts to AppResources. If the assembly that holds App does not embed "daldedor.AppResources.resources", the page cannot be made, and the test fails for a reason that has nothing to do with capture counting. A runtime check inside the test body would still report a failure, or a pass it never earned. So I'll add an attribute derived from FactAttribute that looks in App's assembly manifest resource names and sets Skip, with a message saying why, when that resource is missing.

There is a second problem. The page names one App resource, "IconFont". Nothing in the test sets up the real App, so I'll create Application.Current if it is null and put a Label style under that key before the page is built, all on the UI thread. Other tests in the project that build XAML pages probably need the same guard, and that still needs a look. The test should then pin down exactly one save across three distinct seconds of detections.